The developer notes on the shared validation rules and the per-kind validators (short sublinks, links, guides, lists, windows and so on) are written in English. The people who maintain this code work in Chinese, and the error messages these rules produce are already Chinese. Some neighbouring notes mix the two languages. The notes on this file and its sibling data-layer classes should read in Chinese and say the same thing they say now. That includes every limit, range and rule. Behaviour must not change at all, since these validators gate what gets uploaded.

The file holds ValidateRules and a set of small static validators. Length counts a non-ASCII character as 2 and an ASCII one as 1. Text, Url, Unique and Count each return a message or null. First turns the first non-null message into a ValidResult. Links and Headings compose those rules for lists of links and for headings that carry links. Each validator then passes its own bounds, such as 2-10 links for PCShortSublinksValidate and MobileShortSublinksValidate, and 1-6 entries for ListsValidate. The code itself is fine. The problem is that every summary comment is English, while the strings it returns ("{0}至少需要{1}个", "请填写" + aWhat, "短指南") are Chinese. A reader ends up switching languages inside a single method. Elsewhere a comment in BKeyword even mixes English with "查排名的结果存入" mid-sentence, which shows how uneven things have become.

The fix is a straight translation of the XML doc comments, nothing else. I considered rewording the notes or tightening them while I'm at it, but that would make the review harder. A reviewer should be able to hold each Chinese line against the old English one and confirm the meaning matches. So each summary keeps its structure: the platform operation name in parentheses (PCShortSublinksAdd, LinksAdd, GuidesAdd, ListsAdd, WindowsAdd), then the count range, then the per-field length ranges. Identifiers, the "min..max" notation and the "http(s)://host..." shape stay untouched, because they refer to code and to literal formats.

The numbers need the most care, since a slip there would make a note contradict the code. The translations must keep these exactly:
- Short sublinks: 2-10 links, text 1-16.
- Links: 1-10 links, text 1-16.
- Short guides: 2-4 headings of 1-16, each with 1-4 links.
- Guides: 1-3 headings, each with 1-10 links.
- Lists: 1-6 entries, title 1-20, link text 1-16, description 1-40 only when the list has descriptions.
- Windows: 1-4 entries, title 1-16, description 1-40.

For Unique, the note must still say that case and outer blanks are ignored. For First, it must still say that an absent message yields a passing result. For Text, min 0 still means the field may be empty.

The terms need to be consistent across files, because the same words show up in the neighbouring classes. I use 单元 for group, 创意 for idea, 计划 for plan, 凤舞 for FengWu and 物料 for platform items. For "Windows" I use 子域 rather than a literal rendering. That is probably how this item kind is known on the Chinese side, and a literal word would read oddly next to the others.

The same translation has to reach the sibling classes in the EditorDB layer. In BKeyword the mixed comment should become fully Chinese. BIdea's and the phone validator's rule summaries must keep every bound (title 9-50, description 1 9-80, description 2 up to 80, show address 1-36, the phone patterns) and the aSameGroup/aIgnoreRepeat wording. The BGuides and BShortGuides column-mapping notes also change, as do the BTable overview and its readers, and the BSync overview and download notes, including the section divider comment. I'll leave code names like PCLeftPrice, TargetRank and OnlineConfig.Upload as they are. Other files in the project may need the same pass, so I'll look across the rest of the data-layer and validation code before calling this done.

Since only comments change, a test has nothing new to assert about behaviour. What matters is that the existing validator tests pass unchanged, and that a build with XML documentation on shows no malformed-doc warnings. I also need the files saved as UTF-8 so the Chinese text isn't mangled on other machines. A quick check that the non-comment text of each file is byte-for-byte the same as before would confirm that nothing executable moved.